Applying the theme's axis colour to a chart fails when the chart has no primary category or primary value axis. Pie charts are one example, and so is a chart where an axis has been turned off. The theming step should colour whichever primary axes are present and skip the missing ones, so that theming does not break on such charts.

Right now the method converts AxisColor through Theme.ColorFromRGB and then sets the line colour and tick-label font colour on the primary category axis and the primary value axis. It never checks first whether the chart has those axes. On a chart type with no axes, or one where an axis is hidden, reading chart.Axes for that axis probably throws. The secondary axes below are already handled more carefully: the comment there says they are recoloured only when the chart already has them. So the primary axes are the inconsistent part.

I'll wrap each primary axis block in a check on chart.HasAxis for the same axis type and group, keeping the two independent so a chart with only one primary axis still gets it coloured. I won't set HasAxis to true to force the axes to exist, because theming shouldn't change the chart's structure, and that matches how the secondary axes are treated. A test should run the theming on a pie chart without an exception. It should also check that a chart with only a category axis, or only a value axis, has that axis coloured.